The interactor source file holds unrelated helpers next to the abstract Interactor: an EntityEventArgs class and an internal Strings class with hard-coded UI texts. The file should hold only the interactor. The shared control-point description should come from the create-interactor's default control point, so each text has one owner.

Right now this namespace file declares three things. There is EntityEventArgs, a small EventArgs carrying a DxfEntity. There is the abstract Interactor. There is an internal static Strings class with LengthFieldLabel "Length" and DefaultControlPointDescription "Point". An entity's control-point provider returns Strings.DefaultControlPointDescription in GetDescription. That duplicates what CreateInteractor.DefaultControlPoint already describes, so the same label lives in two places.

I'm taking EntityEventArgs and Strings out of this file. The entity's GetDescription switches to CreateInteractor.DefaultControlPoint.Instance.Description. I still need to confirm that Instance exists and that its Description returns the same text, so the label doesn't quietly change. I also need to move EntityEventArgs to its own file or another home, and find every user of Strings.LengthFieldLabel and give it a new source. I should grep for all remaining uses of Strings. A test should pin that GetDescription still returns "Point" for any index, and that the length field label still reads "Length".